The salon list builds its query for a salon's tables by gluing the selected salon id into the SQL text. Other screens are moving away from that style. The values should reach the database apart from the query text, with the same rows returned as today.

Right now, when a salon is picked in lbSalones, the code reads lcl_mesas by concatenating CInt(lbSalones.SelectedValue) into the WHERE clause, with a leftover empty string at the end. The database query helper, consultar, now takes optional values after the database name. It binds them in order as @p0, @p1 and so on. frmEditarProducto is switching its lookup the same way. So I write the query with @p0 and pass the converted id as the first extra value, rather than keep building strings by hand.

The early exit when SelectedValue is Nothing stays as it is. The CInt conversion also stays, so a non-numeric value still fails there, as it does now. Callers that pass no extra values keep working, because the ParamArray is simply empty. A test should check that selecting a salon still loads exactly that salon's tables.